The start-up tests that walk through the tutorial end once the guide stops running. They leave the mission panel open, and they leave fight state behind that the next test inherits. Each tutorial test should end with the player back on the HUD. No test should see fight singletons or fight data left over from an earlier one.

Today the tutorial test clicks RenwuBtn and waits only until NewbieGuideCtrl.IsRunningGuide() is false. That last click opens the mission panel, so the test stops with the panel still up. That is not where a player would be, and any step after it that expects the HUD would meet a covering panel. I want the test to do what the player does: wait for the panel's close button at UITaskPanel.PATH_TASK_CLOSE_BTN, click it, then wait for UIMainInfo.PATH_MAIN_CTRL_BTN. That proves the HUD is back, not just that the guide flag has flipped.

The tutorial also runs a fight, in steps J5, J7 and J8. That fight leaves FightCtrl.instance and NewbieFight.Instance set, and probably leaves data in SoldierUtil, FBManager and FightCommonUI. So the constructor's reset, which already clears Email, MainInfo and Settings, should also null those two singletons and reset the other three. I should check that each of those reset methods really exists and clears everything the fight sets. A test should show that two tutorial runs in a row both reach the HUD.